When the hub turns an activity's attachments into HTML, values are pasted straight into the markup. An attachment name or URL containing quotes, angle brackets or ampersands breaks the generated HTML, and an Adaptive Card openUrl target with an apostrophe breaks the button's click handler. All of these values should come through as literal text or a literal URL, whatever characters they contain, so every attachment renders and opens correctly.

Right now the image branch and the generic attachment branch build their HTML by string concatenation, dropping attachment.ContentUrl into href and src attributes and attachment.Name into link text and an alt attribute with no encoding. A double quote ends the attribute early, and a "<" or "&" is read as markup or an entity. For Adaptive Cards, each ac-action-openUrl element gets an onclick set to window.open('...') with the data-ac-url value placed inside single quotes, so any apostrophe or backslash in the URL produces broken script.

For the plain HTML contexts I'll run every inserted value through WebUtility.HtmlEncode, which needs a using for System.Net. That covers both attribute values and text content here because all attributes are double-quoted. For the onclick case, HTML encoding alone is the wrong layer: the value is a JavaScript string literal first. JsonConvert.ToString with a single-quote delimiter and StringEscapeHandling.EscapeHtml produces a properly quoted and escaped JS string and also turns HTML-significant characters into \u escapes, so it survives inside an attribute too. JsonConvert is probably already imported from Newtonsoft.Json, since nothing else is added; I should confirm. How the renderer serializes Attributes values also still needs a look.

Null Name or ContentUrl should stay harmless, since HtmlEncode returns null and concatenation treats it as empty. A test should render attachments whose name and URL contain quotes, apostrophes, "<" and "&" and assert the output contains the encoded forms, plus a card with an openUrl action whose URL has an apostrophe, checking the onclick string is escaped.